The DTO view classes, such as the SwitchConnectionList DTOBasic, tag each property with two column attributes that share a short name. One is for our reflection layer and one is for NPoco. The file also imports several namespaces that define attributes with that name. As a result, which attribute each tag binds to is unclear, and the build can fail on ambiguous references or map a column through the wrong attribute. Each property should carry exactly one reflection column attribute and one NPoco column attribute, with the same column names as today. Nothing about the mapped columns or property types should change.

Today every field property in DTOBasic has two tags, [ColumnAttribute(SchemaDef.FdX)] and [Column(SchemaDef.FdX)]. The file imports Unique.Utilities.DTO.Reflection, Unique.Lib.NPoco and Unique.Utilities.DTO.Attributes. In C#, [Column] is looked up as both Column and ColumnAttribute, so with three candidate namespaces in scope the compiler has to pick by name alone. Probably more than one of these namespaces defines a ColumnAttribute. If so, both tags either fail to resolve or land on the same type, and one of the two consumers never sees its attribute. The intent is clear: one attribute for Unique.Utilities.DTO.Reflection and one for Unique.Lib.NPoco.

I will state that intent in the code by fully qualifying both tags. They become Unique.Utilities.DTO.Reflection.Column(...) and Unique.Lib.NPoco.Column(...), and each one resolves through the Attribute suffix to exactly one type. Once nothing relies on it, I drop the Unique.Utilities.DTO.Attributes import so it can no longer feed candidates into resolution. I keep the other two imports, since the rest of the file may still use them; that needs a look rather than an assumption. I considered using-aliases such as a short alias per attribute. That is shorter, but it adds names that readers have to look up. Full qualification is verbose but self-explanatory at every property, and it matches how the other view DTOs in this change are being fixed.

The column names stay the same: each property keeps its SchemaDef.Fd constant, and the property types and doc comments are untouched. That includes the note that IPPort is text that must be parsed, and that ConnectionType is a byte. The same pattern exists in SwitchGlobalSettingsDetailed, SwitchFeatureByType, SwitchCommonSettingsDetailed, SwitchFeatureByPackageDetailed and probably more view DTOs. All of them need the same treatment, or they will keep the ambiguity. It is also worth checking whether other code still imports Unique.Utilities.DTO.Attributes for a column attribute.

A test should reflect over DTOBasic and assert two things for each property. It should find exactly one Unique.Utilities.DTO.Reflection column attribute and exactly one Unique.Lib.NPoco column attribute, and both should carry the expected SchemaDef name. A round-trip load of a view row through NPoco should populate every property. For SwitchFeatureByType, that includes rows where the nullable columns are NULL.